The Acroprint period-loading code carries dead locals that are declared and never used: a step counter, an ok flag, an sql string, and a list of period ids. They clutter the methods and produce compiler warnings. The methods should lose this noise and behave exactly as before.

In the method that loads Acroprint periods, `step`, `ok` and `sql` are declared right after the progress form's title and text are set. The rest of that method never reads them, so they are probably left over from an earlier shape of the code. In the method that builds the employee, time card and transaction lists, `peridIds` is built from `periods` with a `Select` and `ToList` and then ignored. That is wasted work on each call. That method also declares its own `bool ok = true`, which is the flag it really uses. So removing the unused `ok` from the other method cannot shadow or change anything.

The same cleanup is going on in other files, where temporaries are folded into direct returns. I only delete the declarations and change nothing else. Before removing each one, I confirm it is not used further down its method. The project should then build with fewer unused-variable warnings. No new test is needed, and the existing loading behaviour should stay exactly as it is.